The integer list helper used throughout the archive code has cryptic one-letter method names, and some share a letter while meaning different things. For example, the same name is used both to return the count and to append another list, and another is used both to append a value and to clear the list. Code such as the folder coder graph wiring is hard to read and easy to get wrong. The list's operations should have clear, descriptive names that match the other list types, and every caller should be updated. Behaviour must not change.

FolderCodec builds and runs a small graph of coders, and it relies on IntList at every step. GetSourceCoders, GetSinkCoders, GetInputCoders and GetOutputCoders collect coder indexes into an IntList. PrepareCoders appends whole lists into `order`. GetNextCoders removes duplicates with a membership check. ExecuteCoders, BindPackedStreams and ApplyUnpackSizes walk lists by index. All of this goes through the calls a(), U(i), H(x), E(x), a(list) and a bare H(). Reading the class means decoding each letter every time.

The real trouble is the overloading. a() returns the count, but a(IntList) appends another list. H(int) appends one value, but H() with no argument resets the list, which is what Reset() uses on `order`. A reader can easily mistake `order.a(localFUm)` for a count query, or `this.order.H()` for an add. Those are the call sites where a slip would quietly corrupt the coder order.

I will rename these methods to GetCount, Get, Add, Contains, AddAll and Reset. The neighbouring types already use this vocabulary. UInt64List and the folder list expose GetCount and Get, and IntList itself already has IsEmpty next to D(). I considered keeping the letters as forwarding aliases, but that leaves the ambiguous overloads in place. A clean rename is better for another reason too: once a() and a(IntList) have different names, any call site I miss fails to compile instead of resolving to the wrong overload. The bare H() needs particular care. It has to become Reset, not Add, or Reset() on FolderCodec would stop clearing `order`. D() and GetAt appear at call sites in other files, and I will leave both names alone.

Semantics must stay exactly as they are. AddAll keeps its rule that a null list adds nothing. PrepareCoders also checks for null in its loop, so nothing there depends on the new names. Contains still does a linear scan, so GetNextCoders keeps returning each output coder only once. SetDestination still requires exactly one sink, since it throws when the count is not 1. ApplyUnpackSizes still throws "unpacked size invalid" when it runs past the size list.

This is more than a one-file change. The archive reader uses the same calls on packed stream CRCs, unpack stream counts, FileIndices and skippedIds. The writer uses them on FileIndices, digests and PackedStreams. The extraction path checks FileIndices when deciding whether a folder has any selected entry. I will update every one of those sites. I still need to look at the remaining users of IntList across the project, and let the compiler flag any that are left.

Tests should show that nothing changed in behaviour. A round trip should write an archive with multi-file folders and read it back. It should include a folder whose FileIndices count is other than one, because that takes the writer's per-folder count branch, and a chained coder setup such as an encrypted folder, so PrepareCoders produces a non-trivial order. Separately, I want to pin down three things. Reset empties `order`, so a reused FolderCodec does not replay stale coders. GetNextCoders does not duplicate a coder reached from two inputs. SetDestination throws "Destination coder is not unique." when two coders have no outgoing link.